When a user presses Esc while the Rainfall from PD Table window is writing its csv file, the run aborts but leaves the output and log files open. A second attempt then fails instead of producing the csv. Aborting should release those files so the next creation succeeds.

Right now abortOnEscape sets the status to "Process aborted by user...", re-enables the form and returns true. The write loop then just returns. Neither OutFile nor _logfile gets closed, so both stay locked. The next Create probably fails when it tries to open the same paths. The existing test only checks the abort message and that the form is enabled again, so it never notices. It also fires Esc on "Creating csv file ...", which may be before any file is open.

I'll close OutFile at the early return inside the write loop. I'll close the log inside abortOnEscape with _logfile.Close(false), guarded against null, so every abort point releases it. For the test, I'll press Esc once, only when the status reads "Writing csv file ...". Then I'll call Create again and require "csv file created succesfully.". The flag keeps the handler from aborting the second run too.